Editing a management user template can crash the application. If the API call returns something unexpected, such as an error page, invalid JSON, or a response without the expected data, the failure goes unhandled and takes the app down. Clicking Edit with nothing selected in the management user grid also throws instead of telling the user. The logout request also builds its JSON by pasting the username straight in, so a quote or backslash breaks the body. Failures should be logged and reported in a dialog, and no valid input should produce malformed requests.

The method that opens a management user template branches on Settings.Default.omnivista into ovcirrus4, ov2500 and ovcirrus10. Each branch checks that cellValue is not empty, sends a GET, passes the result to LastResult, and parses it with JToken.Parse. It then digs into the dynamic object, either JSONObject.response.data or JSONObject.data, and opens the managementuser or managementuserovng dialog. Nothing catches errors. A non-JSON body or a missing property throws inside an async void method, and an exception there escapes to the message loop and usually ends the process. The ovcirrus10 branch also calls CBorganizations.SelectedValue.ToString(), which probably throws if no organization is selected.

I'm wrapping each branch's existing if/else in a try/catch rather than adding one around the whole method. That keeps the three branches self-contained. It matches the pattern going into the delete handler, where the parse and dispatch code is wrapped in place. The catch logs ex.Message at Info with a short context prefix and the stack trace at Error through the existing log, then shows ex.ToString() in an error MessageBox. LastResult runs before the parse, so the raw response is still recorded when parsing fails. That matters most for diagnosing these failures. The empty-selection message stays inside the try, with the same text and icon as before.

btnManagementUserEdit_Click reads DGVManagementUser.SelectedCells[0].RowIndex straight away. With no cells selected, for example when the grid is empty after a failed load, that index throws. I'll add a guard at the top that shows the same "No Management User Template is selected." message and returns. Putting it ahead of the omnivista branching covers all three products at once. The delete handlers for management users and switch templates get the same guard with their own dialog titles.

The logout path builds its body as "{\"email\": \"" + username + "\"}". A quote or backslash in the username produces invalid JSON. I'll use JsonConvert.ToString on the username, which returns a properly escaped and quoted JSON string literal, so the opening and closing quotes come out of the concatenation. This relies on Newtonsoft.Json's JsonConvert being available in this file, either through a using directive or a fully qualified name, and that still needs a check. The delete bodies for management user and switch templates are being fixed the same way, and the value-mapping query parameter gets Uri.EscapeDataString.

Edge cases to consider. An empty username still serializes to "", as it did before, which is correct. An exception thrown while the edit dialog is open propagates out of ShowDialog and is now caught too. So is an error from the GetManagementUsers refresh, though that is probably async void and handles its own failures. The catch blocks share text with each other, but folding them into a helper would widen the change beyond what's needed.

Tests should cover these cases:
- a non-JSON GET response produces a logged error and a dialog, not a crash;
- a JSON response missing response.data (ovcirrus4/ov2500) or data (ovcirrus10) behaves the same way;
- clicking Edit with an empty grid shows the information message and sends no request;
- a username containing a double quote and a backslash yields a logout body that parses as JSON and round-trips to the original email value.